The next-scene selection code in the stage controller uses the placeholder locals `scene1` and `room1`. It is not clear which one holds the room exit and which holds the ordinary exit scene sent to the other clients. The names should say what each value is, so the master-client RPC arguments can be checked at a glance. Behaviour must stay exactly the same.

The method loops over `cur_stage.exit_ways`. The entry at `RoomIndex` goes into `room1` and is logged as "Room". Every other entry overwrites `scene1` and is logged as "Scene", so `scene1` ends up holding the last non-room exit. When `PhotonNetwork.IsMasterClient` is true, the two strings and `RoomIndex` are sent to `RpcTarget.Others` through `RpcComfirmNextScene`. The problem is only readability. With names like `scene1` and `room1`, it is easy to pass the arguments in the wrong order, and the call site gives no hint of what the receiver expects. I am renaming them to `exit_scene` and `room_scene` to match their roles.

Argument order, the log text, the loop logic and the RPC method name all stay the same. Fixing the misspelling in `RpcComfirmNextScene` would also mean changing the receiver, so I am not doing that here. Other files get the same kind of generic-local cleanup in this pass. No test should see any change: the RPC payload and the "StageCtrl: result:" log line must come out the same for a given stage and `RoomIndex`.